The craps table tests cannot drag the betting panel, and the text readout of the screen does not report what the table actually shows: panel position, chips, puck and dice. Tests need both, so that panel moves and table state can be checked without reading pixels.

The host's command handler already moves the mouse and sets buttons, axes and screen size, but it has nothing that drives the panel's drag. Besides the scene's name and the controls that can be clicked, Show lists only active, enabled, non-empty Text components, so a test sees labels but no sprites, dice faces or the character's animator state. I will add a "drag" command that finds the NewBBCrapsControllerMultiplayer and calls its OnDrag with a PointerEventData whose delta comes from the two arguments, then calls OnEndDrag. This goes through the controller's own event handlers rather than faking mouse motion. Show gains camera, image, character and dice lines, and it skips the ResultValue text.

The test places a pass bet, rolls, then drags by 30, -20. It asserts that rectToDrag.position matches that offset. It also checks that show reports the panel at that spot, the chip at 100 on _PASS_, the puck on CASINOPOS_INDICATOR_4, dice both 2, and no ResultValue line. The panel, chips and puck lines probably come from further output in Show that still needs a look.